The code that nudges an entity out of a solid block stores the chosen push direction in a local called `b0`. The name says nothing, so anyone reading the block that sets `Motion` has to work back through every branch to see what the number means. The variable should have a name that states its role, with behaviour left exactly as it is.

In this branch the code starts the value at 3 and holds a running minimum in `f3`, beginning at 9999.0F. For each neighbouring cell that `Map.CheckAverageLength` reports as false, it compares the entity's fractional offset toward that face with `f3`. When the offset is smaller it records the face as 0, 1, 3, 4 or 5. Afterwards a random magnitude `f4` goes into `Motion.x`, `Motion.y` or `Motion.z`, with a sign set by that code. The value is a face or axis-direction index, so I'll call it `direction`. The same kind of cleanup is happening elsewhere, with `sohuldSeeTarget` becoming `canSeeTarget` in the arrow attack AI and `ttt` becoming `candidate` in the chunk entity queries.

I'm only renaming. I could swap the six `if` checks for a switch or an enum, but either would change the structure and make the edit harder to confirm as behaviour-neutral. I'm keeping `byte` and every literal value and comparison as they are. I notice that no check ever assigns 2, so the `Motion.y = -f4` branch looks unreachable. Whether that is right deserves its own look and stays out of this edit. The name is local to the method, so nothing outside it changes. No new test is needed beyond confirming that the build succeeds and any existing checks on entities escaping solid blocks still pass.